The voice chat code's field names all carry an unclear "VriSuf" suffix: deviceNameVriSuf, audioSourceVriSuf, isSendRecordVriSuf, sampleVriSuf, myDataVriSuf and so on, on the chat proxy and on every class that reads them. This noise hides what each field is and makes the record, send and playback flow hard to follow and review. Every field should carry its plain name, such as deviceName, audioSource, isSendRecord, sample, myData, recordClip, inputGain and outputGain, with no change to how recording, sending or playback behave.

This class drives the voice recording flow. When a record starts, it ends any capture still running on chatProxy.deviceNameVriSuf and starts again. The start step turns off other sound, begins a non-looping capture of up to 60 seconds at 8000 Hz into chatProxy.audioSourceVriSuf.clip, and sets isSendRecordVriSuf. Prog_EndRecord reads the microphone position before it calls Microphone.End, and on cancel it clears the send flag without encoding anything. Otherwise it copies only the captured samples out of the full clip and compresses them in narrowband with inputGainVriSuf. It then decodes them again with outputGainVriSuf to check the length. A clip under 1 second gets the "ChatMediatorrecordlengthshottips" notification. A valid clip replaces the single entry in myDataVriSuf and, when connected, goes out as protocol 4 followed by the sample value, the byte length and the bytes.

None of that logic is wrong. The problem is only the names. Every field of the chat proxy except the NAME and CONNECT constants ends in the same suffix, which tells the reader nothing, and the pattern runs into other classes too, such as the table views with itemViewVriSuf, totalSetmentVriSuf and onPressfTableButtonsVriSuf. Reading this method means mentally removing the suffix from every reference.

One option the code itself suggests is to add properties with clean names that forward to the existing fields. That would leave two names for the same state, and it would not work for sampleVriSuf, which is passed as an out argument to CompressAudioClipData; a property cannot be passed that way. A straight rename of the fields on the proxy, with every consumer updated at the same time, keeps one name per value and keeps the out parameter valid. Because the fields are public, the compiler flags any reference I miss, so the rename cannot be done halfway without the build breaking.

Several other places have to change with it. The proxy's field declarations and its private members (socket, parser, lockObject, timeout, heart and the rest) need renaming. So do the playback mediator that reads myData, sample, outputGain, audioclipList, lAudio and CanplayVoice, the handler that writes CanplayVoice, and MyInfo.UserID on the play proxy. The table view classes also need their itemView, totalSetment and onPressfTableButtons members renamed, and their base declarations will probably move with them.

The main risk is Unity serialization. If any renamed field lives on a MonoBehaviour or ScriptableObject, its values assigned in the Inspector would be dropped silently. For the view classes, where totalSetment is probably a scene reference, that still needs a look; keeping the old serialized name through an attribute may be needed there. The chat proxy is built in code with a name passed to its base constructor, so its fields are probably set at runtime and not serialized, but I'll confirm. I also need to search for any string-based access by the old names, such as reflection or SendMessage, which the compiler would not catch.

Behaviour must stay identical, so any test should pin down the existing flow rather than anything new. Cancelling should clear isSendRecord and send nothing. A capture whose decoded length is under 1 second should clear isSendRecord and raise the too-short notification. A capture where sample is not positive should do the same and also null recordClip. A valid capture should leave exactly one entry in myData and, when connected, write protocol 4, then sample, then the payload length, then the payload. On the playback side, a protocol 0 reply should still play and clear the locally stored clip.